Several Remote* data-source classes, including RemoteAssetImageDataSource, carry leftover or unused using directives such as WELSAVEL.R2S.Core.WebApi.Client. They are also not declared partial, so companion pieces cannot live in separate files. The classes should be tidied and opened for extension without changing behaviour.

RemoteAssetImageDataSource imports WELSAVEL.R2S.Core.WebApi.Client, but nothing in the class body I'm keeping probably needs that namespace any more. That means it is clutter and a needless dependency on the web-API client layer. The sibling sources, RemoteTagAttachmentSource and RemoteSurveySource, have the same problem with the Client.Extensions namespace. The same sweep also covers many client view models and components. I'm dropping the import and marking the class partial, matching the siblings, so members can be split into other files the way ProjectLayout and SecurityContext now are.

Marking a class partial by itself changes nothing at runtime. The risk is only at compile time. If an extension method from the removed namespace is still used, for example inside GetImageTileStreamAsync, the build breaks, and I'll need to check that. There's no behaviour to test. A clean build with no new warnings, plus the existing image-tile tests still passing, is what confirms it.